Pushing forward and landing on a railing make no sound. Their sound methods are called but have empty bodies, while the other sounds (jump, die, and the rest) play. Players lose audio feedback for these two actions. Both should play their assigned clips the way the other effects do.

PlayPushForwardSound and PlayOnRailingSound are static methods with empty bodies, so every call to them does nothing. The SoundManager class has pushForwardSound and onRailingSound fields, so clips can already be assigned in the inspector. Nothing ever plays them. The other sound methods, such as PlayJumpSound, probably already follow a pattern: find the object tagged "SoundManager", read the clip from its SoundManager component, and call PlayOneShot on its AudioSource. I'll use that same pattern instead of adding a cached singleton. A singleton would be a separate refactor across all the methods, and keeping one style keeps the class easy to read.

One edge case: if no object carries the "SoundManager" tag, FindGameObjectWithTag returns null and these methods throw. The existing ones probably do too, so I'm not changing that here. A test should check that each call plays its own clip exactly once through PlayOneShot. Overlapping sounds must not cut each other off.